File uploads through `UploadFileAsync` in the chat service don't behave like the rest of the app's uploads. The method posts to the upload endpoint and reads the reply straight into an `UploadResult`. The server's actual reply shape, the 20 MB size cap and the per-account scoping used elsewhere are ignored. Callers that use this entry point can get empty or wrong results, or errors worded differently from the rest of the app. I want `UploadFileAsync` to keep its signature but give exactly the same outcome as the app's regular single-file upload, so there is one consistent upload behaviour.

Right now `UploadFileAsync` does its own upload. It opens the `StorageFile`, wraps it in a multipart form with an octet-stream part named "file", and sends it to "/api/chat/upload" through `CreateRequest`. On success it deserializes the whole body directly into `UploadResult`. On failure it tries to read an `UploadErrorResponse` and builds a message with `BuildUploadErrorMessage`. It maps cancellation to "上传已取消" and other exceptions to `GetUploadExceptionMessage`. The project already has a reported single-file upload, `UploadSingleFileReportedAsync`, built around the app's own upload types. That path handles the server's answer where the file sits under a `file` field, enforces the 20 MB cap and applies the account scope. This method knows about none of that. It probably mis-parses successful replies and skips the size check.

I could patch this body to unwrap the `file` field and add a size check. That would duplicate logic that already lives in `UploadSingleFileReportedAsync`, and the two would drift again. So I'll turn `UploadFileAsync` into a one-line pass-through to that method, passing the file and cancellation token unchanged. I'll add a short comment pointing to where the real work happens. The public signature stays the same, so callers need no edits.

Several things still need a look. The new target must return the same `UploadResult` type this method promises. I need to confirm how it treats cancellation: today's method returns a failed result instead of throwing, and callers may rely on that. `BuildUploadErrorMessage` and `GetUploadExceptionMessage` stay in this file. I need to check whether anything else still calls them or whether they become dead. Tests should cover four things. A successful upload fills the result from the server's `file` answer. A file over the cap is rejected with the app's message. A non-JSON error status gives a readable failure. Cancelling gives a failed result, not an unhandled exception.